The tag-creation test constructs `CreateElementTag` directly and calls `Execute` with hand-built `ExternalCommandData`. That skips the host's normal command-dispatch path. The test should run the command through the test host, the way a real invocation happens, so that regressions in that path are caught.

Right now the test sets up a `UIDocument` with a picked wall reference and makes it the host's `ActiveUIDocument`. It then creates `CreateElementTag` itself and calls `Execute` with a fresh `ExternalCommandData`, a null `message` and an empty `ElementSet`. Only the command body gets tested that way. Any lookup, instantiation or transaction handling the host does around a command is bypassed, and the test also repeats boilerplate the host probably already provides. I'll replace it with `host.Run(typeof(CreateElementTag).FullName, document)` and assert that it returns `Result.Succeeded`. Passing the type's full name means the command is resolved the way a registered command would be.

The selection setup stays as it is, because `Run` probably still reads `ActiveUIDocument`. I need to check that `Run` uses that active UI document and doesn't build its own, or the picked wall would be lost. The assertions that stay also need to keep holding: exactly one `IndependentTag` tagging the wall, with its head at (15, 10, 0).